Requests for text from the flight controller over MSPv2 fail. The get-text command is defined as the 8-bit value 2, which only collides with MSP_FC_VARIANT and is not the real MSPv2 get-text code, and the v2 send path only ever puts a zero in the high byte of the command. As a result, the FC never receives an actual get-text request. Text queries should reach the FC with the correct 16-bit MSPv2 command code, and the v2 send path should handle any 16-bit command correctly, checksum included.

Today SendMspV2Command takes a byte function. It writes that byte as CMD low, hardcodes 0x00 as CMD high, and feeds those same two bytes into the CRC8 DVB-S2 checksum. MSP2_GET_TEXT is declared as a byte with value 2, and its own doc comment admits that it shares 2 with MSP_FC_VARIANT and is told apart only by which send method is used. The MSPv2 get-text command is 0x3006, though, so the FC sees a v2 frame for command 2 and never gets a get-text request. The root cause is that the send path cannot express a 16-bit code.

I could special-case get-text somewhere, but the v2 frame format already has a low and a high command byte, so the right fix is to widen the parameter to ushort and split it. The low byte is function & 0xFF and the high byte is function >> 8. Both the checksum and the packet bytes must use the same split, or the FC will reject the frame on CRC. I'll also redefine MSP2_GET_TEXT as a ushort 0x3006 and rewrite its comment, since the collision it describes no longer applies. Existing callers that pass byte constants still compile through implicit widening, and for codes below 256 the high byte stays 0, so their frames are unchanged. Any caller that stored the command in a byte variable still needs a look. The same goes for anything that parses v2 responses by command code, which probably has to match 0x3006 and not 2.

A test should capture the bytes written for MSP2_GET_TEXT. It should check that the command low byte is 0x06, the high byte is 0x30, and the CRC is computed over those bytes. A second check should confirm that a small code such as 2 still produces a high byte of 0x00 and the same checksum as before.